The guide-mask setup in PanelMainGame reaches its own GameObject through an explicit `base.gameObject` qualifier when it creates the five guide masks. The qualifier does nothing, since nothing in PanelMainGame or BaseView hides `gameObject`. It makes this block look like it means something special. I want the block to read like ordinary Unity code, with no change in behaviour.

When GuideController.CanStartGuideEvent() returns true, the init path creates five masks as children of this panel's GameObject. These are GuideMask, GuideMaskRec, GuideMaskDep, GuideMaskIde and GuideMaskRap. Each one is made with NGUITools.AddChild from a prefab loaded via Resources.Load, and each is deactivated straight away. The parent is written as `base.gameObject`. PanelMainGame derives from BaseView, and `gameObject` comes from the Unity Component base. So `base.` only changes the lookup if PanelMainGame or BaseView declares its own `gameObject` member that hides the inherited one. I need to check that neither does, because if one did, removing the qualifier would quietly change which object the masks attach to. If the check comes back clean, plain `gameObject` resolves to the same property, and this is purely a readability cleanup.

I'm keeping the change inside this block and not chasing every `base.` in the project. That keeps the blast radius small. Some other generated message classes are being tidied in the same spirit, but those are independent. Nothing else needs to change.

There's no new logic to unit test. A quick check in the editor with the guide enabled should confirm the five masks still appear as inactive children of the panel. With the guide off, none should be created.